A new player with no challenge mission records cannot open the challenge list. Building the list for them ends in an index-out-of-range error instead of showing anything. They should see the first challenge level with zero of its missions cleared, so they have somewhere to start. Players who already have saved records should see exactly what they see today.

In cChallengeList, after the rows for saved records are counted, one more row is added when three things hold: the next master entry (GetChallengeId(Mission + 1)) exists, every record walked is cleared, and that entry's level id is under 1000 and differs from the level id of the last saved record. The last saved record is read as challenge_mission_data[Mission - 1]. The comment already notes that Mission must be at least 1 for that read. For a player whose challenge_mission_data is empty, Mission is 0, so index -1 is read and ChallengeList throws.

The extra row exists to offer the next level. With no saved records there is no previous level to compare against, so the row should be added. I will guard the comparison with Mission == 0 inside the condition and leave the other checks in place. Returning early or skipping the row would be wrong, because then a new player would see an empty list. The existing multi-record test should keep passing, since for Mission ≥ 1 the condition is unchanged.

The new test boots the game with one master level, L1, and one mission, and loads info with challenge_mission_num 0 and an empty data array. It builds the row prefab parts that ChallengeList reads, then pins that exactly one child row is created and that it shows "L1 00/01".